When the program is closed and started again, every worked multiplier is lost. The DX list, the counties worked and remaining, the coloured sections and the multiplier total all come up empty, even though contacts were logged in the earlier run. An operator who restarts during a contest cannot see what is still needed. Logged contacts should be kept on disk in the working folder, and at start-up the lists should be rebuilt from them for every band and mode. Switching band or mode after a restart should then show the contacts made on that band and mode.

At the moment the form's log handler only feeds the exchange and county into OtherMultiplierLists and the section colouring. All of that state is held in memory, so a new run starts from nothing. I plan to write each contact, as its raw band, mode, exchange and county, to a plain text file in the current directory at the moment it is logged. When the form is constructed, after the sections are loaded, I clear the lists, read that file back and replay every line through AddToList and AddToListCounty. I store the raw mode, not the PH/CW/DIG class, and fold it through RigInterface.PH_CWorDig on reading, so the replay buckets it the same way a live contact is bucketed. Another option would be to serialise the lists themselves. A log of contacts is simpler, and it stays the single source of truth. A missing file simply leaves the lists empty.

Some edge cases are left open. The format splits on commas, so a comma typed into the exchange or county would shift the fields. I still need to check how blank fields behave on replay compared with live logging. Section colours and lblTotal after a rebuild probably depend on the band/mode selection refresh that runs next in the constructor. That should be confirmed.

For the tests, the log now lands in the working directory. I give each MultiplierTests instance its own fresh temp folder, make it the current directory, and delete it on Dispose after moving back to the temp path. The new test logs one contact on 40/CW and two on 20/USB, disposes the form, clears the lists to simulate a new run, and reopens. On 20/USB it should show ITALY, BEL and CAR, with eight counties remaining, NH worked, VT not, and "Multipliers: 3". Switching to 40/CW should show STR, with VT worked.